Fetching stored procedure parameters fails. The parameter metadata query against information_schema.PARAMETERS never selects the numeric scale, but the code that builds each parameter description reads a "numeric_scale" column from the result. So looking up a procedure's parameters breaks, or at best yields wrong scale information, and anything that relies on that metadata cannot work. Parameter lookup should succeed, report the real numeric scale for decimal-like parameters, and fall back to a sensible default when the database reports no scale, as it does for non-numeric types.

Right now the method that builds the getProcedureParameters SQL selects ordinal_position, specific_catalog, specific_schema, parameter_mode, parameter_name, data_type, and the routine name aliased as specific_name. Further down, the row-to-object code builds an EvdeFen.Sql.SpParameterInfo and passes reader.GetInt("numeric_scale") as one of its arguments. That column is never in the select list, so the reader is asked for a field that does not exist. That mismatch is the bug: the consumer and the query disagree about the shape of the result.

Two fixes come to mind. I could drop the scale read and pass a constant, but then decimal parameters would lose their real scale, and the SpParameterInfo constructor clearly wants one. The better choice is to add information_schema.PARAMETERS.numeric_scale, aliased as numeric_scale, to the query so the reader gets what it expects. I keep the column qualified like the others, because the query joins information_schema.routines and an unqualified name could be ambiguous or confusing.

Adding the column creates a new edge case. information_schema reports numeric_scale as NULL for parameters that are not exact numerics, such as strings, dates and binary types, so most rows will have a null there. A plain GetInt on a null would probably throw or behave badly. The reader seems to offer a GetInt overload that takes a default, so I'll use reader.GetInt("numeric_scale", 0), which gives 0 for non-numeric parameters. I still need to check that this overload exists on the reader type and that it treats DBNull as missing rather than only handling an absent column. Zero is a reasonable scale for types where scale has no meaning. Nothing else in the method needs to change. The size adjustment using bytesPerCharacter and the mode parsing stay as they are.

A test should call parameter lookup on a procedure that has a decimal parameter with a known scale (say decimal(10,2)) plus a varchar parameter. It should check that the call does not fail, that the decimal parameter reports scale 2, and that the varchar parameter reports 0. It is also worth confirming that ordinal positions and names are unchanged, so adding the column did not shift any other mapping.